The backpack's two weapon slots mark "empty" with a bare 0, and the pack UI checks slots by casting the enum to int and comparing with 0. The empty state should be a named weapon value, so the code shows its meaning and doesn't depend on an enum's numeric layout.

Today backPack initialises weapon_1 and weapon_2 to 0, both in the field initialisers and again in Start, and the class comment says that 0, the enum's default value, means an empty slot. PackToLook then tests (int)pack.weapon_1 != 0 and (int)pack.weapon_2 != 0 to decide whether to instantiate the weapon UI item or hide the attachment slots. This only works as long as whatever member sits at value 0 in weaponLibrary.weaponname really stands for "nothing". Reordering the enum would quietly turn an empty slot into a real weapon. I'll use weaponLibrary.weaponname.EMPTY everywhere and compare against it directly, with no int cast.

I still need to check that EMPTY exists in weaponname and whether it is the 0 member. If it isn't, a slot set by Unity's default serialization, or read back from older scenes and prefabs, would no longer count as empty. That makes the serialized defaults worth a look. Other places that compare weapon slots with 0, such as pickup or swap logic, probably need the same treatment. A test should check that a fresh backPack reports both slots as EMPTY, and that PackToLook hides a slot's attachments exactly when that slot is EMPTY.